Across the VIPOrders UI, the current language is tested against bare numbers: 2 means English and 1 means Arabic. Layout direction, menu check marks, the "Lang" value sent at login and in request XML, symbol columns and help links all depend on these numbers. That makes the code hard to read and easy to get wrong. The checks should name the language they test, with unchanged behaviour.

In this form, config.CurrentLanguage == 2 switches the form to left-to-right layout and opens TradeURL with "en" appended. When the value is not negative, == 1 checks menuItem38 and anything else checks menuItem39. The comments only repeat the numbers, so readers have to remember which number is which language. The same literals show up across the project: login Lang parameters, the menu handlers that set CurrentLanguage to 1 or 2, the cboLanguages selection, message box alignment, and the choice between CmpCode and ArbCode. I'll point all of them at a named LanguageId with English and Arabic members. I'll cast to int at each comparison rather than change the type of CurrentLanguage. A negative value hides the language menu, so the field stays an int and that check stays numeric.

Edge cases: English must still be 2 and Arabic 1, or stored settings and the negative sentinel break. Files that use the name need the right using directive (VIPOrders.Common). A test should pin the enum values to 2 and 1. It should also check that English gives RightToLeft.No and LNG_ENGLISH, while any other value falls through to right-to-left and Arabic.